The parameterless constructors of the NetSDK binding types, such as SCENE_SUPPORT_RULE, NET_RECT and the SDKDEV_* configuration classes, probably fail to compile: their bodies seem to need an unsafe context they lack. The bindings should build again, with construction behaving as before.

Each of these parameterless constructors chains to base with IntPtr.Zero and DoNotTransfer. It returns early when Handle is already non-zero, which avoids a second Java object. Otherwise it creates the Java instance for the "()V" constructor. The creation call probably passes a pointer-typed argument, such as a null JniArgumentValue* for the empty signature. That needs an unsafe context, which these constructors do not have, so compilation probably fails with a pointer-in-safe-context error.

I could mark every class unsafe or wrap each body in an unsafe block. Putting the modifier on the constructor keeps the scope narrowest, leaves each body untouched, and fits the one-line shape repeated across all these files. The Handle guard and the trimming suppression on SCENE_SUPPORT_RULE stay as they are. I still need to confirm the project allows unsafe blocks, and to check whether the other generated constructors need the same modifier. A test should pin down that the project compiles, that a fresh instance has a non-zero Handle, and that construction through a subclass or existing handle still does not allocate a second Java object.